The tree helper's public methods for collecting checked and selected tag IDs are misspelled "Niodes" (GetCheckedNiodes, GetSelectedNiodes). They should be spelled as proper "Nodes" names so callers and tests read clearly and the typo stops spreading through the codebase.

SqlTreeListOper exposes GetCheckedNiodes and GetSelectedNiodes. Each walks tl.Nodes and builds a comma-separated string of key values. The typo is in public names, so the fix is a rename to GetCheckedNodes and GetSelectedNodes. Every caller has to change in the same step, or the build breaks: the delete handler that splits the selected IDs, the print and Excel export handlers that check for an empty result, and the tests. I'm not adding a forwarding alias under the old name, because that would keep the misspelling alive. While in that file I'm also renaming the vague flag b in SetCheckedParentNodes to mixed and dropping a redundant CheckState cast, with behavior unchanged.

The tests only need their calls updated. They already pin down the behavior that has to survive the rename. A focused root yields an empty selection. Checking the root returns every tag's WhID. The empty-item case returns "1,2".